The project does not compile because DragControl is declared twice in the TorreVik namespace, and ConfigLoader and CheckTicketAnim have the same problem. Each should be one class again. Releasing a right or middle mouse button should not run the ingredient drop or end-drag logic; only the left button should.

This file holds the real DragControl: the placement logic in OnPointerUpAction and OnEndDragAction, plus OnPointerUp and OnEndDrag handlers that call those actions no matter which button is pressed. A second file declares the same non-partial class. It has OnPointerUp and OnEndDrag handlers that return early unless the button is InputButton.Left, along with empty stubs for every other member. Two full declarations of one type will not build. Deleting the second file would fix the build but would drop the left-button rule that its doc comment describes.

So I'll make both declarations partial and split the work between them. The second file keeps only the two button-filtered handlers. This file keeps the actions and the remaining handlers, and loses its unfiltered OnPointerUp and OnEndDrag so no member is defined twice. Both declarations can keep the interface list. ConfigLoader and CheckTicketAnim get the same treatment: each member, such as levelLoaded, LoadConfig, the sprites and StartAnim, ends up in exactly one part. A test should check that a right-button release does not call OnPointerUpAction or OnEndDragAction and that a left-button release calls both.